When an installation still holds a build-53 database, the phone tries to upgrade it using the keys stored there. If no server recognises those keys, the upgrade fails and the app should end on a page saying "Error connecting to d-Nav server." Today that path is not covered by any test and is expected to break when no configuration has been chosen. Separately, dialog pages now show the d-Nav logo, and the licence-issue tests in this file must expect the new page text. Both outcomes should be pinned down by tests.

Two things in the app affect this test file. The first is the failure text on the installation result page. When `UpgradeSuccessful` is false it returns `_selectedConfig.ErrorRegisteringTryAgainText`. A build-53 database whose stored keys no server recognises never gets a configuration chosen, so `_selectedConfig` is probably null there and that read fails. The page should instead fall back to `ConfigConstants.Install_CantHitGlobalRegistry`, which I take to be the "Error connecting to d-Nav server." text. The second is the dialog logo. `IsLogoVisible` is an auto-property that raises no PropertyChanged. Once it notifies, the logo that dialogs set after binding actually appears, and every dialog dump gains lines ahead of the message.

The existing test `OldDatabaseIsUpgradedWithItsStoredKeysAndTheInstallIsRefused` builds its old-style data folder inline: a fresh home, a SQLite connection on sqlcipher.db, the `UserDemographic` table and one row with the stored key, code and active flag. The new failure-path test needs exactly the same folder. I'll move that setup into a small private helper returning the home path, so both tests share one description of what a build-53 database looks like and can't drift apart. The inline block's nested `using` becomes a `using var` inside the helper, which disposes the connection before the path is returned. That matters because the phone process has to open the file afterwards.

For the new test I start a `BackendProcess` with the configurations but no users, so nothing on the server matches the stored keys. I run the phone with "wait 1" and assert on the whole opening of the result page: the `(InstallationSuccessPage)` header, the `dnav_logo` image line, then the error text. Asserting the header and the message together shows the app reached that page and did not crash along the way. It also shows the fallback text was used rather than an empty label. I could check only for the message substring, but that would also pass if the text leaked onto some other screen.

The licence-issue assertions also need updating. `NoUserStopsAtTheLicenceIssue`, the license-on-another-device test and the disabled-license test all match a dialog header followed directly by the message. With the logo now bound, the dump puts `[image dnav_logo]` and a line of two spaces between them. I'll extend each expected string to include those lines instead of loosening the checks to message-only. Keeping the header in the match still proves the message belongs to the DialogPage. In the another-device test, the `Contains` check on "License on another device" with the Next button needs the logo prefix too. The `StartsWith` check on the restarted run also needs it, because that one anchors at the top of the screen.

Other assertions in this file that only look for `(InstallationPage) ====` or a bare message substring, like the second "License is disabled" check, are unaffected. I'll leave them as they are. The first old-database test keeps its server log checks for the Heartbeat call and the key path; only its setup moves into the helper.

What the tests should pin down is this. An old database with unknown keys ends on the result page with the logo and the server-connection error instead of failing. An old database the server does know still lands on the installation page as before. And dialog pages now render the logo ahead of their message.